Saving a standard time element (FEStandard) never records when it was last created or edited, so the library cannot show or sort by change date. Saves should stamp that date on both new and existing records. Separately, the tree that lists standard elements by FEID and description behaves badly, because its nodes are torn down right after being added. They should stay usable for as long as the tree shows them.

The save routine picks one of two SQL strings based on IsNew. The INSERT lists FEID, Description, Family, TimeStandard, TimeUnit, DefaultValue, TimeOrDistance, Notes and InLibraryFlag. The UPDATE sets the same fields, keyed on FEID. Neither touches DateChanged, so the column is never written on either path. The fix is to add DateChanged with a @DateChanged parameter to both statements, not to just one. Doing it on insert only would leave edits unstamped, and doing it on update only would leave new rows without a date. I still need to check that the command actually binds @DateChanged, probably to the current date and time, wherever the other parameters are added. If it doesn't, the statement fails. A test should save a new element and then an edited one, and confirm DateChanged is set on both and moves forward after the update.

In the tree-loading loop, each row builds a Node with a using declaration. That disposes the node when the loop body's scope ends, even though the node has just been handed to the tree, which probably owns it from then on. Dropping the using and letting the tree control the node's lifetime is the correct fix. Wrapping it differently would still end its life too early. I should check that the tree is disposed or cleared properly elsewhere, so that the nodes are released with it.